When a map fails to load because its format version or chunk size doesn't match, the error log only prints "True" instead of the actual values. It should report the version read from the file and the chunk sizes it contains, so it's clear why the map needs reimporting.

Right now ReadMap compares the first Int32 straight against VERSION and keeps only the boolean. Both error messages then format a negated boolean. In the version branch !sameVersion is always true, and in the size branch !sameSize is probably always true too. So the log reads "WRONG CHUNKS VERSION[True]" or "WRONG CHUNKS[True] SIZE", which tells nobody what the file actually holds.

I'll read the version into a local first, derive sameVersion from it, and log that integer. In the size branch chunkSX, chunkSY and chunkSZ are already in scope, so I can print all three instead of the flag. The control flow and the false return stay exactly as they are, and only the text changes. The exporter writes the version and then the three chunk bit sizes, so showing those values lets someone compare them directly with what the importer expects. A test could feed a stream with a wrong version and with wrong sizes, then check that the logged message contains those numbers.